LegalPage still discards a return value from `Track.Exception` in its catch blocks. Error reporting is moving to a plain call with nothing to discard, as the newer code already uses. LegalPage should match so it keeps building and its handlers still log failures.

Five catch blocks in LegalPage currently write `_ = Track.Exception(tag, e)`. That only makes sense if the helper returns something, probably a Task. The new view models, services and `ShareButton` call `Track.Exception(tag, ex)` as a bare statement. That suggests the helper is becoming a void, fire-and-forget call, though I still need to confirm its signature. If it does return void, assigning it to a discard no longer compiles, so these call sites have to change.

I could keep a Task-returning helper and leave the discards alone. But the rest of the code is settling on the bare call, and a discarded Task gives nothing beyond the call itself. So I drop the discard and leave each catch block otherwise as it is. Each handler still swallows the exception after reporting it, with the same tag. Other files that still use `_ = Track.Exception` need the same fix; I should search for them.

A test should pin down two things: the project builds, and an exception thrown inside one of these handlers is reported once and does not escape the page.